In the task-dispatch ("下发任务") sections of the remoter implementation, the serialized payload is held in a local called `data3`, which suggests numbered siblings that do not exist. Rename it so the dispatch code reads clearly and the two methods stay consistent.

In two dispatch methods, the code stamps `json["time"]` with the timestamp. It turns the JSON into bytes through `RemoteTaskConstClass.ToByteArray` and passes them to `networkConnector.Send`. The byte array is named `data3` in both places. The numeric suffix carries no meaning there. It is probably left over from a copy, and it makes a reader hunt for a `data1` or `data2`. A plain `data` says what the value is.

This is purely a local rename. Behaviour stays the same: the same bytes go to the same `Send` call. Because the variable is method-local, no callers are affected. I still need to check that no other local named `data` already exists in either method's scope, or the compiler will reject the redeclaration. Other similar dispatch methods may carry the same numbered name and are worth aligning too. No new test is needed beyond the existing build and any send-path tests still passing.